Quests whose objectives include anything other than killing an entity cannot be followed through the server's quest events: only kill objectives are registered with a handler. Every kind of objective that the quest data uses, such as offering, collecting, equipping or handing in items, interacting, discovering a god, constructing, spawning constructions and raid victories, should be recognised. Then updating active quests works for all quests, not just kill-only ones.

Right now `SetupQuestHandlers` registers an update and check pair only for `KillEntityQuestObjective`. `UpdateQuestInstancesWithEvent` in the quests controller walks every objective of each active quest and asks `QuestEventObjectivesHandlersDataBase.GetHandler` for the pair matching the objective's runtime type. A quest with, for example, an `OfferItemQuestObjective` therefore has no registered pair, and that lookup probably fails for the whole event. The fix is to register a pair for every objective type the quest data uses. No server event advances those kinds yet, so their update is an empty `NoQuestEvent`. Their check reuses `HasTargetAmount`, so an objective holds once its state reaches the wanted amount, the same rule as for kills.

I could instead make `GetHandler` fall back to a default pair for unknown types. I prefer explicit entries so that a new objective type added to the data without a handler still shows up, rather than silently never completing. The consequence is that a quest containing any of these kinds does not become Completed from events alone until real handlers exist. That is expected, and the change detection in the controller keeps such quests out of the update messages when nothing changed. Tests should cover two things. A kill event on a quest that mixes a kill objective with, say, a `HandInItemObjective` should still count the kill and leave the quest Active. And every objective type referenced by the quests' data should resolve to a handler.